Health pickups are taken by any car whose name starts with "Player_Car", including AI-driven cars. Each such pickup plays the power sound and adds health to the player's UI. Only the car actually controlled by the player should collect health, as already happens with the other pickups.

Right now the trigger handler, once it knows the colliding object's name starts with "Player_Car", checks only whether this item's name starts with "Item_Health". The comment there says health is the only pickup that skips the isPlayer check. So a non-player car that shares the name prefix can drive through a health item. That plays audioPower, calls InGameUI.instance.AddHealth, and deactivates the pickup, so the real player gets free health and also loses the item. I'll add the same test the other pickups use to the health condition: the collider's Enemy component must report isPlayer. I'm not renaming cars or splitting them into separate tags, because that would touch far more than this one condition.

One edge case is a "Player_Car" object that has no Enemy component. With the new check, GetComponent would return null and the access would throw. I'm inferring that every such car carries an Enemy component, but that still needs a look. A test should drive a non-player car into a health item and confirm that health stays the same and the item stays active. It should also confirm that the player car still gets the health and the sound.